The generated Windows.ApplicationModel.Email interface projections expose parameterless async operations as get-only properties. Examples are FindMailboxesAsync on IEmailStore, and DeleteAsync, FindChildFoldersAsync, GetMessageCountsAsync and TrySaveAsync on IEmailFolder. Callers expect these to be methods, and some interfaces carry members that belong to other types. The projections should match the real WinRT shape.

Right now IEmailStore declares FindMailboxesAsync as a get-only property returning IAsyncOperation of a read-only list of EmailMailbox. In WinRT this is a parameterless method that starts an async operation, and the same mistake shows up across the sibling email interfaces. The likely cause is that the generator treats any parameterless member with a return value as a getter, without checking whether the metadata marks it as a property accessor. Other email interfaces also hold members copied from unrelated types. IEmailMailboxChange declares AcceptChanges and ReadBatchAsync, for example, and IEmailConversationReader carries a long list of folder and mailbox members.

I fix this by making the generator honor the special-name/accessor information rather than patching one file by hand, so IEmailStore, IEmailFolder and IEmailMailboxChangeReader are all corrected in one pass. I also fix how members are assigned to interfaces so each interface keeps only its own members. Real properties such as Folder, Message and DisplayName must stay properties. Tests should check that FindMailboxesAsync is emitted as a method while genuine getters stay properties, and that no interface lists members from another interface.